In the server administration window, printing from the preview does not produce what the preview shows. Once the preview has been displayed, printing from it does not reliably reach the printer. The grids' pages can come out without the rows already drawn for the preview. The title and footer text also need checking on paper. Today's test only counts the pages the preview asks for. The wanted outcome has two parts: the bases, tables and statistics tabs each print from their preview exactly what the preview shows, and this is checked against a real printer's output.

The current test selects each tab, the bases, the tables and the statistics, in turn. It attaches a counter to PrintPage on `PrintDocument1`, clicks the tab's print button and asserts that at least one page was produced. That only shows the preview ran. Nothing looks at what a printer receives when the user prints from the preview, and that path is the one that fails.

There are probably two causes, both outside this test. The grids keep their print position across PrintPage calls. The preview consumes them, so a second print starts where the preview stopped, with no rows left. The PrintPage handler therefore has to restart the grids with `InitPrint` when `_Win_Print.Paragraph` is 0, which marks the first page of a print. Mono's preview also leaves its own controller on the document, so the preview routine in claWin2Print must put the previous `PrintController` back once it has closed. The title and footer will go through `VSCtlManager.Imprimer_Chaine` instead of `DrawString`. The test has to confirm that their text still lands in the output.

I want the test to exercise the real path, so it prints to the default PDF printer that the CI run sets up and reads the result back with pdftotext. Substituting a controller and capturing the pages in memory would be simpler. But the controller the preview leaves behind is part of the bug, so a substitute could hide the very thing being fixed. A new helper will click the button while a timer watches the modal forms. When the timer finds the preview, it triggers the first toolbar button through `BeginInvoke`. It cannot do it inline, because the timer tick would not return while the print dialog waits. The print dialog is validated through its `AcceptButton`. Any other modal box is recorded and closed, and the test asserts the list is empty, so an error message box fails the test instead of hanging it.

Finding the right PDF takes care, because the folder may already hold files from earlier runs. Before clicking, I read the job list of the PDF printer with lpstat and take the highest job number plus one. Then I look for the file ending in that job number in the user's PDF folder. The home directory comes from /etc/passwd. pdftotext fails while the file is still being written, so I poll up to 60 times at 500 ms intervals and treat a non-zero exit as "not yet". I collapse runs of spaces, because the layout mode pads columns.

The expected strings need some thought. pdftotext misreads the "fl" and "fi" ligatures, so none of the expected words may contain them. For the tables tab I take the last table name in the grid's `DataView` that has no "f". Taking the last one matters, because it should fall on the second page, which is exactly where a stale grid position would show up. For the bases tab I expect "ATELIER". For the statistics tab I expect the tab's own text, which the title prints. Every tab must also show the footer, "Client-Administration", and today's short date.

The test therefore pins down several things at once: the preview still counts its pages; printing from it produces a job on the printer; rows appear from the start, including the last page; and the title and footer survive in the PDF. Each failure message of the text checks names the button and the missing word and includes the extracted text, so a miss can be diagnosed from the log alone.